The audition knockout panel misbehaves when it is refreshed. If the first refresh lands in the branch that shows only the first-tier title line, the panel throws because the first-tier list was never built. On later refreshes, a smaller data set can index past its end. The first-tier grid also slides down a little further every time its title is set, so after a few updates the items drift out of place. The panel should build its list on first display, survive data sets that shrink, and keep the grid at a fixed offset however often it refreshes.

In the knockout refresh, the branch that calls SetTitleLine(1) then goes straight to UpdateListData. That method assumes FristList already exists, as the comment at its call site says. It loops over FristList.Count and writes into the existing items from knockOutData.ContestItemList. That gives two failures. On the very first call FristList is null, so reading .Count throws. And when ContestItemList has fewer entries than the existing items, indexing it with i runs off the end. Separately, the title setup computes the grid's new position from its current localPosition.y minus 62, so every call compounds the offset.

For the null case, I want the first pass to build the list instead of only updating it. A SetOnceListData(knockList, ContestItemList) path is available, so when FristList is null I call that, and otherwise I keep UpdateListData. I considered guarding UpdateListData to return early on null. That would only avoid the crash and leave an empty panel. Building the items on first display is the behaviour users expect. I still need to check that SetOnceListData is the right builder for this branch and that it fills FristList, so the next refresh takes the update path.

Inside UpdateListData I bound the loop by Mathf.Min of FristList.Count and ContestItemList.Count. Items are still never added or removed here. A shorter data set leaves the extra existing items holding stale content, which I accept for now. A longer one leaves the new entries unshown, as before. For the grid, I record the grid's localPosition.y once at setup, right after looking up ThirdZoneGrid, in a new fristGridY field. The title code then sets y to fristGridY minus 62 rather than subtracting from wherever the grid currently sits. That makes the call idempotent. The else branch of that title code is untouched here. Whether it should also restore the grid to fristGridY still needs a look, or the grid may stay offset after switching modes. The ContestItemList[0] access there still requires a non-empty list.

A test should cover three cases. A first refresh into the single-line branch builds items without throwing. A second refresh with fewer entries updates without an index error. Several consecutive refreshes leave the first grid's y exactly 62 below its starting value.